The production-order endpoints under api/Production have almost no test coverage. The only test adds an order with a bare ticket and checks nothing beyond success. It also writes its response to a fixed file under /tmp, so it fails on any machine without that folder. We need tests that exercise the whole surface: adding, modifying, status changes, deletion, numbering, the paged and precise queries, the order's contents, approval history and token refusal. These tests should state the expected behaviour and error codes, so that regressions in this widely used module are caught.

Right now the test class has two private helpers, Post and Get, which wrap TestServer calls to api/Production with the token. It has one fact, which adds a ProductTicket and posts AddProductionInfo with ProjectId 0 and Status 5. That fact dumps the answer to "/tmp/h5/out.txt" before asserting IsSuccess. The file write is a debugging leftover. It is the first thing to go, because it ties the test to one machine's filesystem. Apart from that, the test proves almost nothing. It never reads the order back, never touches the platform car or the systems, and covers none of the other actions.

Almost every scenario needs a realistic order: a staff member, a project, a system, a ticket, and an order with a platform car and one production system. So I want a small builder instead of repeating that setup in each test. A nested Order class with a static Add does the job. It keeps the created entities and the returned Data, with Id and SystemId taken from the response, and an AddTeam method attaches a ProjectTeam whose charger is the order's staff. The tests share a database, so every name and number except the order's own name gets a short Guid-derived tag. That keeps the "already exists" checks from colliding between tests, while each test passes its own order name for its keyword searches. I make Post and Get internal so other test classes can probably reuse them too.

The behaviours I want pinned are these. A new order's No becomes the ticket number followed by "01". GetProductionById returns the project name, the charger name, the platform car and the system rows. An add with a taken number and name, or with an unknown ticket, returns code 100000003. A modify onto another order's number and name is refused with that same code. ChangeProductionInfo stores Status and ModifyContent, and for an unknown id it reports "不存在Id为-1". Deleting an order removes its systems, inner types and platform rows, and a second delete is refused. GetProductionNo returns the largest stored No.

The paged queries need more care. GetProductionsByPage and its manager and agreed-and-selfed variants list only orders where the staff is on a team. I check one order with a team and one without. The precise Query* variants should filter by charger, and a wrong charger id should give zero rows. GetproductionsOfApproved should exclude an order in Back status. One oddity: GetProductionSoftWareInfosByProductionId appears to match its productionId parameter against the inner type id. I record that with a comment rather than guess at intent. Whether it should change still needs a look.

For history, approving via ChangeProductionInfo with a ApprovalPersonId should create a version. QueryHistoryProductionsByPage should return it with the approver's name. GetNearestHistoryProduction should come back flagged IsHistory, with the system rows intact, and GetHistoryProductionById should carry the platform car. DeleteHistoryProduction should clear both the history production and its systems, after which the nearest lookup returns 100000003. A last fact checks that an unknown token yields 100000005 on both GET and POST.

Outside this file, AssembleChargerName and ProductChargerName on the production system model default to an empty string instead of null. Probably some path concatenates or compares those names on orders whose systems have no chargers, which the builder's orders don't set. That needs to hold for the reads above to succeed. Other supporting changes may be needed as well, and I'll verify them as the tests run.